The sign-in and mail flows have extra special-case handling that is no longer wanted. The SNS API class logs an error and clears the login when the user-info answer lacks an id, and the new-mail dialog refuses to send an empty message. Both should go, restoring the plain behaviour.

Right now InitUserInfo deserializes the JSON with Options. If the result is null or has an empty id, it writes a Debug.LogError, calls LoginManager.instance.ClearLogin() when a LoginManager exists, and returns early. That guard is the only reason this class imports UnityEngine and reaches into LoginManager. Taking it out removes the using and that coupling, and the method then goes straight on to build the friends list. A missing friends array is still handled by the `?? new UserInfo[0]` fallback. A null deserialization result would now fail at info.friends, though. That risk stays after this work, and how such answers reach this method still needs a look.

The companion pieces move with it. UIDlgNewMail.OnClickSend loses its empty-text early return, so it always calls SendMail and closes the dialog. In the tests, BadSignInAnswerLeavesTheLoginCleared goes away. The mail test also stops clicking send on an empty message and no longer asserts that the dialog is still open. What remains should pin down that a normal "Help" message is still sent to the system recipient.